The measuring tool's draw manager loses track of its state in a few cases. After an area is deleted by its group, the tool still acts as if something is drawn, so leaving measure mode asks a question it should not. After quitting a drawing session, the group numbering starts again at zero. It then clashes with saved measurements, and the saved ones are not shown again. A manager that holds only an archived item can also fail when asked whether drawing has started. Deleting, quitting and redrawing should leave the manager consistent, and saved groups should keep their own numbers.

Today `DeletePolygon` destroys the item's game object but leaves its entry in `_measurerItemDic`. Every count-based check still sees it. `IsBeforeDraw` then reports that drawing has started, and leaving the view prompts although nothing is on screen. `IsBeforeDraw` has a second flaw: with exactly one entry it dereferences `_currentMeasurerItem`, which is null when that one entry is an archived item and nothing has been readied yet. `QuitDraw` clears the dictionary and sets `_currentGroupIndex` to 0. That ignores the saved groups, so the next `ReadyDraw` can take an index a saved measurement owns. It also leaves `_archivingMeasureItemGenerated` set, so the archived items it just destroyed are probably never generated again.

My fix is to remove the dictionary entry in `DeletePolygon` and not just hide the object. Then the dictionary stays the source of truth, and I don't have to teach every count check to skip dead entries. In `IsBeforeDraw` I treat a null current item, with a single entry, as before-draw, since an archived item alone means the user has drawn nothing. `QuitDraw` should seed the index the same way `Start` does, from `MeasureController.Instance.GetCurrentGroupIndex() + 1`, and clear the archive flag so enabling archiving regenerates the saved items. The `FinishDraw` comment warns that an empty finished item collides with the next `ReadyDraw`. That item probably removes itself through `OnPointsEmptyHandler`, which frees the index, but the handler still needs a look before I rewrite the comment to say so.

Tests should pin two things. First, deleting a finished area by its group empties the manager, so leaving measure mode closes the view without asking. Second, after `QuitDraw`, enabling archiving and readying a new distance draw gives groups 0 and 3 for the saved measurements and 4 for the new one.